Two bugs in the pay calculation. When the set end date `dtEndVo` falls exactly on the first day of a period, it is ignored and the period's last day is used instead. When a result sums several items, only the last item's explanation is kept. End dates should be honoured, and every summed item should appear in the explanation, so results can be trusted and audited.

The end-of-period logic starts from GetLastDay(period). It replaces that day with ParamsVo.dtEndVo only when dtEndVo is set, strictly greater than period, and no later than the last day. Because the lower bound is strict, an end date on the period's first day falls through and the whole period counts, even though the comment says an end inside the period replaces the last day. I'll make the lower bound inclusive and correct the comment. The DateTime.MinValue guard and the upper bound stay as they are. This probably assumes period holds the first day with no time part, which I should confirm at the callers. A test should show an end on the first day, one mid-period, one on the last day, and one after the period.

In the summing loop, allSum accumulates RSum across the items, but _sTmpExplan is assigned on each pass, so only the final item's Explain survives. Appending makes the explanation match the sum. I still need to check whether _sTmpExplan is cleared before this loop. Otherwise text could carry over from earlier calls. A test should assert that a two-item sum's explanation contains both items' text.